When a text watermark is positioned by typing into the X/Y/W/H fields on the watermark page of the edit window, it does not stay there. As soon as its text is edited, for example by adding one letter, the watermark jumps back to an automatically computed place. Dragging it in the preview does not have this problem. A typed position should be kept exactly as a dragged one is. Also, the existing seek-bar marker test sometimes clicks the bar before it knows the clip's length, so its result is unreliable.

In the form's handler for the target fields, the X, Y, W and H values are divided by the output size and written into `watermark.Rectangle`, and then `CurrentWatermark` is announced as changed. A dragged watermark is also marked by its `IsSetRectangle` flag. The typed path never sets that flag. My inference is that when the text changes, the watermark logic sees the flag unset and computes a fresh rectangle for the new text, which throws the typed place away. The fix is to set `IsSetRectangle = true` in that handler, right after the rectangle is assigned. That way a typed place counts as user-placed, the same as a dragged one.

I considered keeping the typed rectangle some other way, such as skipping the recompute whenever the fields were last touched. That would be a second notion of "placed by the user" next to the one the flag already carries. Reusing the flag keeps one rule for both input paths.

The test needs to reproduce the user's steps in the real form. It should open `FormEdit.Edit` on a validated clip and switch `tabEdit` to the watermark page. It then adds a text watermark through `EditWatermarkController.AddWatermarkText` and waits until the item control with its text box exists. After that it sets the text, sets `numberWatermarkTargetX` to 8 and records the rectangle. Then it appends a letter and records the rectangle again. It should pin two things. The typed X comes out as the expected fraction, 0.05, so I know the typed value reached the watermark. The location after the text edit equals the location before it. The timer tick has to tolerate the form not yet being visible and the item not yet being built, and return until both are ready. It also sets `DialogResult` so the form closes.

Both this test and the marker test reach private fields of `FormEdit` by reflection, so I'll pull that into a small `Field` helper. The new test also needs the `WControl` namespace for the up-down and watermark item types.

While there, I'll tighten the marker test. It currently clicks the seek bar as soon as the form is visible. At that point the player may not have set the bar's range to the 12-second clip yet, so a quarter-way click could map to the wrong time. It should keep returning until `_trackBarPlay.MaxValue` is at least 11900, and only then stop the timer and click. Separately, the overlay bounds handler re-reads its position via `BeginInvoke` whenever the event comes from the parent form, on any runtime. That belongs to the same effort but doesn't change these tests.